The A1120 hardware group still refers to its three battery columns (capacity, time remaining, power-down time) by identifier names that no longer match how the shared table-definition class spells them. The PMU groups are being moved onto one consistent set of column definitions, and this group is out of step with them. It needs to use the current names so the project builds, and so battery values keep loading from and saving to the same database columns as before. Nothing a user sees should change.

Right now `DoReadDataRecord` in the A1120 hardware group loads `FBattery1Capacity`, `FBattery1TimeRemaining` and `FBattery1PowerDownTime` through `Mapping.GetValue<UInt32>`. It keys them on `EDGroupHardwareA1120.BATTERY_1_CAPACITY`, `BATTERY_1_TIME_REMAINING` and `BATTERY_1_POWER_DOWN_TIME`. `DoWriteDataRecord` writes the same three items back through `Mapping.SetValue` with the same keys. Every other field in both methods already uses an `EDGroupHardwareA1120` constant that matches the definition class: `IN_SERVICE_TIME`, `POWER_DOWN_TIME`, `FIRMWARE_BUILD`, `LP_CHANNEL_CONFIG`, `DEMAND_PERIOD` and the rest.

The problem is only in the identifiers. Across the PMU groups, column access is moving onto `EDGroup*` classes with upper-snake constants and a `TABLE_NAME`. The optical-port and reverse-run-state groups are being moved off their older `EL*` definitions in the same way. In `EDGroupHardwareA1120` the battery constants are spelled `BATTERY1_CAPACITY`, `BATTERY1_TIME_REMAINING` and `BATTERY1_POWER_DOWN_TIME`, with no underscore between "BATTERY" and "1". So this file refers to names that the definition class does not provide under that spelling. Six references need updating, three in the read method and three in the write method.

I could add aliases under the old underscore spelling to the definition class and leave this file alone. I don't want to. Two names for one column invite drift, and the point of the wider cleanup is that each column has a single name in the definitions. The local fallback constants `DEF_BATTERY_1_CAPACITY`, `DEF_BATTERY_1_TIME_REMAINING` and `DEF_BATTERY_1_POWER_DOWN_TIME` keep their current spelling. They are private to this class and do not have to match the definition class, and renaming them would add noise without changing behaviour.

The risk to watch is the string value behind each constant, not the identifier. If the `BATTERY1_*` constants hold a different column string than the old ones did, data stored under the old column would stop being found. My understanding is that `Mapping.GetValue` falls back to the supplied default when a column is missing; the reverse-run-state group's comment about a missing column falling back to disabled suggests this. If so, a mismatch would not fail loudly. The battery fields would quietly read as their defaults, and writes would go to a different column. I still need to check the strings in `EDGroupHardwareA1120` against the actual table schema before I trust the rename. The item types stay `UInt32` and the default arguments stay the same, so nothing else about how the values are loaded or saved changes.

Beyond this file, I need to search the project for any remaining use of the `BATTERY_1_` identifiers on `EDGroupHardwareA1120`, in other groups, sets or reports. Any use left behind will either fail to compile or, if it lives in loosely typed code, pick up the wrong key. The other groups in this cleanup drop the `TELLERA.AppFwk.PlugIn` import once their `EL*` references are gone. I should check whether this file still uses anything from that namespace, but that is separate from the battery rename.

A test should round-trip the three battery values. Write a record with distinctive non-default values for capacity, time remaining and power-down time. Read it back into a fresh group and assert that each value comes back, and that none has fallen back to its default. Because a missing column silently produces the default, the test is only useful if the chosen values differ from the `DEF_BATTERY_1_*` constants. A second check should confirm that a record saved before the rename still loads the same battery values, which proves the column strings did not change.